Data comparison has no way to pair tables on its own. The tables of the source and target have to be matched and keyed by hand. Automatic pairing is wanted: each source table that has a primary key is matched with its same-named target table and compared on that key. Tables without a key are left out, since their rows cannot be paired reliably.

Today SqlTable in the SqlServer DbObjects namespace carries its columns and a list of key constraints as name/value pairs. It does not expose which columns make up the primary key, or in what order. DataComparison reads rows ordered by each pair's key and matches them on key values, so automatic pairing needs those column names in key order. Recovering them from the constraint pairs would be indirect, and it is unclear that those pairs carry the column order. I'll add a dedicated primaryKeyColumns list with a read-only IList PrimaryKeyColumns getter, following the same pattern as Columns and KeyConstraints.

The reader that loads SqlTable still needs a look, because it has to fill this list in key order. MapTables will skip any source table whose list is empty, and it pairs using the source side's keys. A test should pin down two things. First, a table with a composite key yields its columns in key order. Second, a source table without a primary key yields an empty list and is therefore not paired.